The shutter control for the Can29 stands, like several other MicControl components, still uses old enum member names for command-set modes and exception codes, which probably no longer match the current ZENLELIO.MTB.Api definitions. Lock failures are also reported inconsistently: this shutter uses an "access failed" code, while sibling components use other codes for the same situation. Please bring the shutter's expose paths in line with the current API naming. Callers of a locked shutter should get the Locked code, and callers with the wrong client get WrongLockingID, so they can handle both cases the same way for every component.

Today the shutter's constructor registers the "EXPOSE" command with the synchronous mode as its additional set mode, using MTBCmdSetModes.eSynchron. ExposeCmd tests the mode flag against that same member before it scales exposeTime by 10000 into 10µs units. The four public expose overloads guard the call to ExposeCmd. The two overloads without a client ID throw an MTBException with the errLocked message and MTBExceptionCode.eMTBAccessFailed when IsLocked is true. The two overloads with a client ID throw errWrongLockingID with eMTBWrongLockingID when IsLockedForOtherClient is true. In both cases nothing is sent to the hardware.

The trouble is naming and consistency. The surrounding MicControl code is being moved to the current API spelling: Synchronous for the mode, Locked and WrongLockingID for lock errors, ControlWareMissMatch and ErrConfigFile elsewhere. The "e"-prefixed members here are probably what the Api enums no longer expose. Even where they still exist, a lock violation would carry a different code here than in the wobble component, which now throws Locked and WrongLockingID for the same conditions.

I could add the old names back as aliases in the Api enums so that nothing here has to change. That would keep two vocabularies alive, and it would not fix the mismatch between components, where one says "access failed" and another says "access denied" for the same lock. So I am renaming at the use sites. The messages, the resource keys and the control flow all stay the same. Only the enum members change: the mode in the constructor and in the flag test, and the codes in the four throws.

A test should cover a few things. Calling Expose on a locked shutter should throw MTBException with code Locked and send no CAN command. Calling it with a foreign client ID while the shutter is locked by another client should throw WrongLockingID. Passing the Synchronous mode should take the synchronous branch with the 10µs scaling. The remaining components that still use old codes probably need the same check.